A product that has no lanes gets no supply at all: asking the run for the supply that feeds such a product returns nothing, even when the run has supplies and one of them is active. Such a product should fall back to the run's supplies as a whole, taking an active one first, so it still has a supply to show and work with.

Today `GetSupplyForProduct` only looks at `GetCurrentSuppliesForLanes(productionRunProduct.Lanes)`, then orders by `IsActive` descending and `SortOrder`. With an empty lane list there is probably nothing in scope, so the result is null. I'll branch on `Lanes.Count > 0`. When the product has lanes, it keeps its current lane-based lookup. When it has none, it uses all of `ProductionRunSupplies` with the same ordering. The fallback deliberately ignores the current-batch filtering, which only makes sense relative to lanes. I'll update the summary comment to say so. I'm keeping the ordering shared rather than writing a second query, so both branches prefer an active supply the same way.

For the test I'm extending the existing waiting-supply fact instead of adding a new one, since its fixture already has a mix of supplies. The product is built with `LanesStr = "2"`. I expect its `Lanes` to come out empty, which is what sends it down the fallback, but that still needs checking. I'm giving the active supply `sortOrder: 9`, higher than every waiting one, so the test pins that activity wins over sort order. Asserting `supplies[0]` with `Assert.Same` checks the exact instance. The stray `System.ComponentModel` import in the test file is unused, so I'll drop it.